Importing a CSV file that the app exported itself fails or scrambles data whenever a text field holds a semicolon, a double quote or a line break. A supplier named "Meier; Söhne" gets split across two columns. A description like Toner "XL" keeps its doubled quotes. A note with a line break is cut into two broken rows. The export quotes such fields correctly, but the import reads each physical line and splits it on every semicolon. Export followed by re-import should round-trip these fields unchanged, and error messages should still give the correct line number.

Right now LeseZeilen reads the file with File.ReadAllLines and takes the first line as the header. For every later line it skips blank ones and otherwise splits on ';'. Each record's number is just its array index plus one. That works only when no field contains a separator. ExportService quotes fields that hold semicolons, quotes or line breaks, and doubles any inner quote. Reading by physical line and then splitting ignores that quoting completely. A quoted semicolon makes an extra column. A quoted line break ends the record in the middle of a field. The surrounding quotes and the doubled "" stay in the value.

The fix has to work on the whole text at once, because a record can span more than one physical line. So I switch to File.ReadAllText and write a small character scanner, LeseSaetze, that returns records of fields. A field that starts with a quote stays in quoted mode until a quote appears that is not followed by a second quote; a doubled "" becomes one literal quote. Outside quotes, ';' ends a field and a line ending ends the record. I could have pulled in a CSV library or used a regex split. A regex can't track quote state across line breaks, and a library is more than these few files need, so a hand-written scanner is the proportionate choice. A quote only opens quoted mode at the start of a field. A stray quote in the middle of an unquoted value is kept as a literal character, so slightly messy hand-edited files still read as before.

Line numbers matter because CsvZeile carries them into error messages. I count physical lines as I scan and store, for each record, the line it starts on. That way a record after a multi-line note still reports its true line. Line endings can be "\r\n", "\n" or a lone "\r". I count "\r\n" once by treating '\r' as a line end only when no '\n' follows it. Outside quotes a stray '\r' is dropped; inside quotes it is kept, so "Teil 1\r\nTeil 2" survives exactly. At the end of the text I flush the last record only if there is something pending, so a trailing newline does not produce an empty record. A blank row now shows up as a single empty field, and the skip check has to match that.

A test should export an expense whose supplier contains a semicolon, whose description contains quotes and whose note contains "\r\n". It should then re-import the file and check that all three values and the Brutto amount come back unchanged. It should also check that the record count is right, which shows the line break did not split the row.